When the Exchange/Office 365 source folder tree is built in the Mac mailbox export tool, the hierarchy comes out wrong. Public subfolders end up under the main public-folders node instead of their own parent. Nested custom and calendar folders point back to the wrong parent node. Calendar listing stops after the first extra page of results. Failures in one part of the scan are swallowed with no trace. The tree should match the real folder structure, every page of calendars should load, and failures should appear in the error log.

Right now, when a public folder's subfolders are listed, CheckSubFolder gets PubFolderMainNode as the parent. Every child ends up hanging off the root public-folders node rather than off dirTree3, the node just built for that folder. The same kind of slip shows up in the custom-folder and calendar-folder branches. The code adds customNode to tmpTree.NodeList and calendarFoldersNode to tempTree.NodeList, but sets each node's Parent to nodeTree. So the child list and the Parent pointer disagree. Anything that walks upward through Parent, such as checkbox state propagation or path building, probably reaches the wrong ancestor. I will set Parent to the same node whose NodeList receives the child, so both directions agree.

In the calendar paging loop, after GetCalendarFoldersRootNextPageAdmin fetches the next page and the tab refreshes, the code does `return 0`. That ends the whole routine after one extra page and skips any work after the loop. Using `continue` lets the loop handle the new page. The existing null check still ends paging with `break` when no further page comes back. I should confirm that the loop condition really moves onto the new calendersCollection, so it does not spin on stale data.

An outer bare `catch { }` currently hides failures. I will log them the way the surrounding code does: format the exception with ConstantsDll.TWELVE and pass it to LogDll.WriteErrorLog with a distinct tag, "VC.FDFT2TEWS002". Tests should cover three things. A nested public folder's children should have Parent equal to that folder's node. Calendars spread across more than two pages should all appear. A forced exception should produce a log entry.